The fan profile code uses fan mode names that no longer match the shared fan-control library's enums. New multi-curve profiles should start in the library's smart-fan (automatic) mode, so that profile creation and level changes agree on the same mode value.

When this file builds a new multi-curve config, it copies in the control mode and temperature input, then sets Mode to FanConfigMode.Auto. The comment says new profiles always start in Auto mode. The names used across the profile code are probably out of step with the common enums. FanConfigMode.SmartFanMode is what the level-change path will now set and search for through IndexOfModeSettings. If a new profile used any other value except RpmFixedMode, a later level change would just overwrite it with SmartFanMode before searching. So I point the initial mode at SmartFanMode and leave the intent and comment as they are. The Norrano.Xml.Generic import probably has no remaining use here. I drop it and will let the compiler confirm.

The same renaming has to happen in the sibling files: Fixed, Customize, Manual, the level checks, the temperature input, and the speed-control defaults. Otherwise the project will not build. A test should check two things. A freshly created profile reports SmartFanMode. Applying a fan level to it afterwards leaves only one setting for that mode.